The ripping window's code uses misleading names. The field called FAQMenuItem is actually the separator above About. The real "Frequently Asked Questions" entry is called toolStripMenuItem2, and the "&FAQ" entry in the other Help menu is toolStripMenuItem1. The form-closed handler is named after a main form, even though this form is ManualForm. A local in the playlist button handler is called ti. Every name should say what it is, so maintainers stop wiring or editing the wrong item. The menus and all behaviour must stay exactly as they are now.

This form has two Help menus. helpToolStripMenuItem1 holds RegisterMenuItem, ReportProblemMenu, toolStripMenuItem2 (text "Frequently Asked Questions"), a ToolStripSeparator field named FAQMenuItem, and AboutMenuItem, in that order. helpToolStripMenuItem holds toolStripMenuItem1 (text "&FAQ") and aboutToolStripMenuItem. Both FAQ click handlers call BrowserHelper.ShowFAQ(). The form's FormClosed event goes to MainForm_FormClosed, which sets the stopping status and stops the ripper. The name FAQMenuItem on a separator is the worst of these. Anyone looking for the FAQ entry finds a 6-pixel-high divider.

I'm doing this as a pure rename. The separator becomes AboutSeparator, since it sits directly above AboutMenuItem. The real FAQ entry takes the name FAQMenuItem, with its handler FAQMenuItem_Click. toolStripMenuItem1 becomes faqToolStripMenuItem, with faqToolStripMenuItem_Click. The close handler becomes ManualForm_FormClosed, matching ManualForm_Load and ManualForm_KeyPress. The local ti becomes index. I'm not merging the two Help menus or folding the two identical FAQ handlers into one. Which menu strip is actually shown is a separate question, probably settled elsewhere in the form, and this work should not change behaviour.

The tricky part is that FAQMenuItem changes type, from ToolStripSeparator to ToolStripMenuItem, while keeping its name. The declaration, the constructor call in InitializeComponent, and the property block all have to move together. The block that now holds the separator's Size of 218 by 6 must instead carry the menu item's Size of 221 by 22, its Text and its Click wiring. The separator's old values move to the new AboutSeparator block. The designer derives names from the Name property, so each Name string has to match its new field name. Otherwise the designer may regenerate the old names on the next edit. The DropDownItems.AddRange array keeps the same order: FAQ entry, then separator, then About. Only the identifiers change.

Everything else that refers to these names has to follow. That means the event hookups in InitializeComponent, the field declarations, and the method names. I still need to search the project for other references to toolStripMenuItem1, toolStripMenuItem2, FAQMenuItem or MainForm_FormClosed. A .resx file or a translation step might key off control names; StringResource.Translate is used in this form, and I'm not sure whether it walks control names. If anything there matches the old names, it needs the same rename, or translated text could silently stop applying.

The index rename in the playlist button handler is cosmetic. The hit test at the button's location, moved up by twice its height, still throws when no row is there, as the existing comment says. I'm leaving that as it is, because this work is about names, not behaviour.

For verification, I'll build the project and open the form in the designer to confirm it loads without the designer renaming anything back. At runtime, the first Help menu should show Register, Report a Problem, Frequently Asked Questions, a separator, then About. The second Help menu should show &FAQ and About. Both FAQ entries should still open the FAQ. Closing the form should still show the stopping status and stop the ripper before the welcome form returns, which confirms the FormClosed wiring survived the rename.